The shared list-and-entry base screen is used by message settings, series and stock points. Today each of these forms has to override several separate properties just to name its grid, its list heading and its save-success and save-error texts. A form can also quietly skip a required piece and get empty defaults. Each form should state its grid and caption simply, must supply its own list, clear, find and save logic, and should report its save outcome in one place.

Today frmListEntry declares virtual properties ListGrid, ListCaption and ShowsSerial, plus SavedMessage and SaveError. It also has virtual ListTable, FindRecord and SaveRecord methods whose defaults return null or false, and a virtual ClearDetails whose default does nothing. If a screen forgets to override ListGrid, ListRecords gets a null grid, and nothing catches that at compile time. The save message is also split across three members. SaveError reads a static objErr from the business class after the fact, and SavedMessage builds text from boMain.

My plan is to make frmListEntry abstract. ListTable, ClearDetails, FindRecord and SaveRecord become abstract, so the compiler enforces them. LoadFields stays virtual because some screens need nothing there. The grid, caption and serial flag become protected fields, dgvList, strListCaption and blnShowsSerial, which each constructor sets after InitializeComponent. I prefer fields to keeping the property overrides because these are fixed per screen. SaveRecord takes an out strMessage holding either the saved text or the error, so success and failure are decided together.

In this form, the constructor sets dgvSettings and "Message Setting". The save message comes from the SaveDetails result. The series and stock point forms change the same way, and stock point sets blnShowsSerial. The base Save handler probably needs updating to show strMessage, which I still need to check.

A test should confirm each screen lists its records under the right heading. It should also check that a refused save shows objErr's message and a successful one shows the saved text.